Traffic cars can drive over a ground boost cone without anything happening: the cone stays ready and their boost fuel doesn't rise. Only the player's bike counts. Separately, a fence that has its own Rigidbody fails to find the body of a car when the car's child collider touches it. Cones should serve any bike, and fences should find the right body, so that the world behaves the same for everyone in it.

The cone goes through CObject.getCarParent, which only accepts a transform when it is exactly Motorcycle_Controller.playerCar's transform, and otherwise walks up the parents. A traffic bike never matches. I'll accept any transform that carries a Motorcycle_Controller, which is simpler than special-casing traffic. While here, CGroundBoost.ResetObject should show the mesh only if currentlyEnabled, so a reset doesn't bring back a hidden cone. The early Destroy in mission mode should also return, so setup doesn't carry on for an object being destroyed. In FenceCollider.findRigidParent, a child collider with no Rigidbody gives null, which differs from _myBody once the fence has its own body. The function then returns null at once and never walks up to the car. It needs a null check before that comparison.

The tests should place a traffic car on cone_0 after the camera has caught up. A couple of frames later the cone should be in state_regenerating and the traffic car's fuel should be up by 0.24. For fence_0, the fence should have its own Rigidbody, and asking it about the car's "Collider" child should return car.body.